Several test classes build a human-controlled car with the same two steps: make a test car, then call SetHuman with the arrow-key scan codes. RuleTests keeps its own private helper for this. JobTests spells the steps out inline, once with the name "Ceccot" and once with "x". Each copy has to be kept in step by hand, and the setup drifts from one class to another. I want one shared way to get a human car across the test suite, so tests stay short and consistent.

RuleTests has a private shared Human() function. It calls TestMachine.NewCar() and then SetHuman("Ceccot", KEYUP, KEYDOWN, KEYLEFT, KEYRIGHT). JobTests does the same thing inline in one test. The podium test calls SetHuman("x", ...) inside a loop over three cars. TestMachine already holds the shared car factory, NewCar, which returns a Car on GPNET.CARB.BMP in RED. So the cleanest home for the human variant is beside it, as a public shared NewHuman that wraps NewCar plus the SetHuman call.

Making RuleTests' helper more visible would tie JobTests to another test class. Putting it in TestMachine keeps all fixture construction in one place. Once it exists, RuleTests' private Human() can go, and every call site there switches to TestMachine.NewHuman(). The robot cars stay on NewCar(), because they must not become human.

In JobTests, the inline pair collapses to a single call. The podium test needs more care: it currently sets the name "x", and the shared helper would give "Ceccot". That test ranks by laps and then time, so the name probably does not matter to it. I still need to check that nothing in the podium logic or its assertions compares driver names, or depends on the three cars having the same or different names. With that confirmed, I can drop the SetHuman line from the loop and keep only the Place call.

No behaviour under test changes, so no new test is needed. The existing RuleTests and JobTests should still pass unchanged after the switch. Passing shows the helper builds a car equivalent to the old inline setup.